UI tests that open a file through the file dialog sometimes hang under Mono. The helper types the path and clicks Open as soon as the dialog appears. If the folder holds images, Mono's dialog is still making thumbnails at that point, and clicking Open then can freeze both the UI thread and the thumbnail thread, so the whole test run stops. The helper should act as a person would: wait until the dialog has finished filling its list before it opens the file. That way, tests that use it are reliable again.

Right now `AlAbrir` registers a pending action that fires for any form whose type name is "DialogForm". It sets the path in the editable ComboBox and clicks the "Open" button right away. The trouble is in Mono's own dialog. It builds thumbnails of the folder's images on a background thread. That thread holds a lock and waits for the UI thread to draw each thumbnail. Open takes the same lock on the UI thread. If Open runs while the thread is working, each side waits on the other. So the fix belongs in the predicate that decides when the action may fire. The action itself stays as it is.

I'll narrow the predicate with a readiness check on the dialog's single ListView. Mono exposes no public way to ask whether the thumbnails are done, so I'll use reflection. I read the list's `thumbCreator` and its `lockobject`, then test whether the lock is free with `Monitor.TryEnter`, releasing it right away if I got it. I also check that every item's `FSEntry` is either not an image (via `IsImageFile`) or already has its `Image` set. One snapshot is not enough, because the thread grabs the lock again right after each thumbnail. So I remember the list that last looked filled and return true only on the second consecutive positive check for the same list. A null creator or null lock counts as free, which covers folders where no thumbnail thread exists.

Edge cases: the static memo has to reset to null whenever a check fails, and a different dialog must not inherit the previous one's state, so I compare list identity. Probably the pending-action loop polls repeatedly, which is what makes the two-checks rule work, and that still needs a look. A test should open a file from a folder full of images and confirm it finishes without hanging.